When the player pauses or leaves a mine run, the saved run does not remember where the digger actually is. On the next start, and on the map, the digger should appear where it was left, not at an old or default position.

Right now LateUpdate in DiggerMove copies the model's world x and y onto the Player parent, keeping the parent's z, and then zeroes the model's local position. Nothing in it writes that position into the run's SaveWorld. So diggerPosX and diggerPosY, which the start of a run probably reads (the tests set them to place the digger), stay stale while the player drives. I plan to write pos.x and pos.y into PlayerController.world() right there, since that is the one spot where the followed position is settled each frame. I only do it while isPhysicsOn, so the save holds where the player drove. Moments when physics is off, such as a respawn or a scripted move, then cannot overwrite it with a position the player never reached.

A test should dig and fly, pause, and reload the game. The digger should be back at its last transform position.